Three coin-handling methods in DataManager each repeat the same two-step lookup of the current chapter's money id: they fetch the chapter row into a temporary UDataChapter variable and then read chapterMoney from it. The variable is used only once. Please tighten this into a single expression so the three paths read consistently and with less noise. Behaviour must stay exactly the same.

In the set, add and get-like paths, the Coin branch calls DataManagerLevel.GetChapterDataById(PlayerDataManager.curChapter), stores the result in cData, and reads cData.chapterMoney into a local. It then saves or reads under KEY_COUNT + chapterMoney, or calls getCount(chapterMoney). cData is never used again. I'll fold the lookup and the field access into one line in each of the three places and keep the chapterMoney local. That local is used afterwards in the key concatenation and in getCount, so it stays readable.

I'm leaving the lookup itself alone. It would be tempting to share one helper across the three copies, but that adds a name and touches more than this tidy-up needs. The existing comment says a missing chapter row throws here, and that still holds: dereferencing a missing row fails on the same expression, so nothing about null handling changes. A test only needs to confirm that setting, adding and reading coins for the current chapter still use the chapterMoney-derived key, and that non-coin ids are unaffected.